Several local variables in the CentralHost client class have vague or misleading names. The vault list from the vault service is called vlTemp in one method and temp in another. The raw responses in PutAuthedObject and PostAuthedObject are called str. The SimpleReturn values in PostTechPassword and DeleteTechPassword are called tPassword, although they hold a result and not a password. These names make the code harder to read and review. Each variable should have a name that says what it holds. Behaviour, public signatures and return values must stay the same.

The vault refresh methods ask the vault service for the full list. The synchronous one calls GetVaultListAll with techKeys.RSAWrapper, and RefreshVaultsAsync awaits GetVaultListAllAsync with keys. Each stores the result in a local: vlTemp in the first and temp in the second. Each then projects that list into VaultData objects and calls TestDecryptable on every entry. Neither name says what the list is. The "temp" part suggests a throwaway value, but this list is the main input to the rest of the method. The two methods do the same job yet name the same thing differently, which makes them harder to compare side by side.

The object overloads of PutAuthedObject and PostAuthedObject serialize the payload, send it through PutAuthed or PostAuthed, and keep the returned string in str before passing it to JSON.TryDeserialize along with the default value. The type is already string, so str adds nothing. What matters is that this is the server's response body.

The worst case is in PostTechPassword and DeleteTechPassword. Both hold what PutAuthedObject returns, typed as SimpleReturn, in a variable called tPassword. That wrongly suggests the value is a TechPassword. It is a status result, with a SimpleDefault as the fallback when no response arrives. Someone skimming DeleteTechPassword could easily think it returns the deleted record.

I will give the two vault lists the same name, vaultList, so the sync and async paths read alike. The response strings become response and the SimpleReturn locals become result. I considered two other options. One was to inline the locals, returning the PutAuthedObject call directly or chaining Select onto the service call. The vault methods call ThrowIfLastException between the fetch and the projection, so the local has to stay there. For the Put and Post helpers, a named intermediate still makes debugging easier. The other option was to rename parameters such as TechPasswordId, or the vault member, at the same time. Changing parameters could affect callers that use named arguments, so I will leave the scope at method-local variables. Locals are not visible outside their method, so nothing else in the project needs to change.

I only need to check that each new name does not clash with another local or parameter in the same scope. The vault methods already have vaults as the projected list, which is different from vaultList. The Put and Post helpers only have keys, address, objContent, defaultValue and json. Every use of each old name has to be updated, including the Select receivers and the final returns. No test should change behaviour. The existing tests, or a quick check, should show that PutAuthedObject and PostAuthedObject still return the deserialized value or the default. They should also show that the tech password calls still return the fallback message when the call gets no response, and that RefreshVaults still marks IsKeyDecryptable the same way as before.